The text reader only opens files whose path contains ".txt". For any other path it appends ".txt", so an existing file such as "x.log" fails to load. An existing file of any type should be read as given, and a bare name should still get ".txt" added. The file-loader test needs to cover this.

Right now TxtFileReader.ReadFile appends "." plus the type whenever the path does not contain it. So a typed or browsed path to "notes.log" becomes "notes.log.txt" and the read fails. The form is also moving to read whatever path is in the path box, typed or browsed, so non-.txt files will hit this. I'm keeping the extension fallback for bare names like "notes" and adding a check that skips it when File.Exists says the path already names a file. I'm not dropping the fallback, because the existing test relies on a path without a type loading the ".txt" file. A path that contains ".txt" still gets read as given, same as today.

In the FileLoader test I'll extend the existing case. It writes pathWithoutType plus ".log" with "log line", loads it through TxtFileReader with the full ".log" path, and asserts the content comes back unchanged. That pins the rule that an existing file is not given an extra ".txt". Dispose has to delete the ".log" file as well as the ".txt" one.